The service tests that start the viewer through CloudStart affect each other. The library keeps its list of known projects in one static list per process, so projects from earlier tests remain. Each test should begin with no projects known, so results do not depend on which tests ran first.

Every test here opens a fresh CloudStart and then creates a local project with MakeLocalProject, adds a cloud project with AddCloudProject, or points StartupSettings.ProjectToOpen at a file that may not exist. CloudStart is disposed at the end of each test, but amazon.lib.RevisionControl keeps its projects in a static, non-public field, projectsList. That list outlives a single start. A test that expects exactly its own "Harbour office" or "Riverside school" can therefore find projects left over from another test. The missing-file case with Nowhere.vimproj may resolve differently for the same reason.

The field is private to the library, so I probably can't reset it through a public API. I'll reach it by reflection from a shared helper, ForgetProjects, in GalleryTests, and clear it. The call goes first inside each using block, before any project is made or any StartViewer call. The other test files that use CloudStart need the same call. The tests should then pass in any order, and when run one at a time.